The shooter scene class is meant to describe the wave shooter scene (build index 3) as the scene file joins it, built from the real classes. Today it also carries test-only drivers: resetting static state, loading the scene, faking gyro aim, stepping frames, sending hits. That mixes the layout with harness concerns, so the layout can't be reused by the host on its own. The shooter layout should contain only the scene description and its builder. The existing shooter tests should keep working with almost no edits, still calling the same load, step, aim and hit helpers.

Right now `ShooterScene` holds two kinds of code. One kind is the layout: the public fields for the game controller, player, enemies, UI, radar and the rest, `Register`, which hooks the builder so every load of scene 3 rebuilds it, and the build code that wires components such as the skybox and cheat overlay. The other kind is harness code. `Fresh` clears the Messenger event table by reflection, resets `GameController.state`, `Player.score`, the spline walkers, the sound recorder, screen size, random seed and language pref. `Load` calls `Fresh`, registers, loads scene 3 and runs a frame. `Aim` turns a world rotation into a gyro attitude. `Posted` checks recorded sounds. `Step`, `Next` and `RunUntil` drive the engine loop, and `Hit` fakes a projectile trigger. The file's own header calls it a test helper. `ArFrontEndScene` has the same mix, with its own `Load` and a `Click` helper.

The layout is what the host wants to use, so I want the scene class to hold only that. I'll move the drivers into a separate static class in a new file and write them as extension members on `ShooterScene`: static ones for `Load`, `Fresh`, `Aim`, `Posted` and `Hit`, and instance ones for `Step`, `Next` and `RunUntil`. Tests that call `ShooterScene.Load(...)` or `s.Step(...)` then read exactly as before. I could instead make a plain static helper class with ordinary methods, but then every call site would need rewriting. A partial class would keep the drivers inside the scene type itself, which is what I'm trying to avoid.

The Messenger reflection clear is shared by both loaders. I'll pull it into one small `DropListeners` and have the shooter and the AR front-end loaders both use it, rather than keep two copies of the `s_eventTable` lookup. The AR `Load` moves alongside as an extension on `ArFrontEndScene`, keeping its order: fresh world, drop listeners, clear the sound and ADBMobile recorders, register, load index 1, one frame.

Some things move with it. `Hit` no longer sits inside `ShooterScene`, so it must call `ShooterScene.ProjectilePrefab` by its full name, and `Next` must call `s.Step`. The shooter tests use `using static ShooterScene`, so they probably need `using static` on the new class as well for bare calls like `Aim`, `Hit` and `Posted`. I still need to check that static extension members resolve that way. Once the drivers leave, the `using` directives left in the scene file need a look. While I'm in the AR scene, I'll also register its builder for `FaceTrackingSimple`, the fallback scene, so both names build the same layout, and update its header to say so.

For tests, the existing shooter suite is the main check. It should pass with only the added `using`, which shows `Load` still resets state between tests and that stepping, aiming and hitting behave as before. A test that loads twice in a row and finds no leftover Messenger listeners or posted sounds pins down the reset. A test that loads the AR front-end through `FaceTrackingSimple` should confirm the second registration builds the same layout.